The test host builds the same road scene for levels 1 and 2. Each scene holds two music players, one that keeps playing and one that stops at game over. In the game, each level has a single music player: level 1's keeps playing across scenes, and level 2's stops when the game ends. Tests therefore cannot show that each level handles its music correctly. Also, the host's screen printout lists only visible text. A picture shown on screen, such as a car image on a panel, cannot be checked. Both should match what a player actually sees and hears.

Right now `Launch` maps `Engine.levels[1]` and `Engine.levels[2]` to the same `BuildRoad`. That method creates a "Music" object with a default `MusicManager` and a second "GameMusic" object whose `MusicManager` has `stopOnGameOver = true`. Every road scene carries both behaviours at once. A check like `Playing("Music")` after a crash says nothing about which level is running, and the two managers may interfere. The manager that keeps playing probably survives scene loads, and that needs a look, because it would make duplicates pile up across relaunches and level changes.

I'll give `BuildRoad` a `musicStopsOnGameOver` parameter and register the levels as small lambdas passing false and true. The level table expects parameterless builders, and a lambda keeps a single road builder. Two near-identical methods would invite drift. The scene then has exactly one "Music" object, configured per level. Anything that still looks up "GameMusic" needs updating; I should search the tests and other host code for that name. A test should pin down that after `Crash()` the "Music" source keeps playing in level 1 and stops in level 2.

For `Print`, the current filter requires a `Text` component. I'll widen it to every active object not under a `CanvasGroup` with alpha 0, and branch inside the loop. A `Text` prints as before, and its check comes first, so an object with both a `Text` and an `Image` prints the text only. Otherwise, an `Image` whose `sprite` is set prints "picture" with the texture's width and height. Images without a sprite, and objects with neither component, print nothing, so bare backgrounds don't clutter the output. Tests should assert that a shown picture appears with its size and that one on a hidden panel does not.